This form logs caught exceptions through Program.LogEvent, tagging each entry with an event type from WELMERIO.Core.RUtil.REventType. It still passes a member that the enum no longer provides under that name, and other forms refer to the same error category by other names. The result is that the form no longer builds together with the core library, and error entries from different forms are tagged inconsistently. This form's error logging should use the one error category the enum now defines, and it should log the same message text it logs today.

The form has four catch paths. Each builds a message in a StringBuilder, appends the caught exception's InnerException.Message when an inner exception exists, and calls Program.LogEvent with the text, REventType.Error, the current method name and the declaring type name. Two paths are general handlers in the first methods; one of those has a finally block after it. A third handles a failure to open a connection (excOpenConnection). The fourth handles a database exception (excDB).

The cause is the enum itself. Across the codebase the error member has been referred to as Error, ERROR and ErrorLog. The name that works is probably iTError, because every other form being updated alongside this one moves to it. Any call that keeps the old name fails to compile. I do not want to add an alias back to the enum for the old names. That would keep several spellings alive for one meaning, and it is the inconsistency being removed. Renaming the argument at each call site keeps the log category uniform.

The edit is narrow. Only the event-type argument changes. The message building, the inner-exception append, the method and type names from reflection, and the surrounding control flow stay as they are, including the else branch after the connection-error log and the finally block after the first handler. I should search the whole project for other references to the old REventType names, and for any filtering or reporting code that switches on the event type. Code that compares against Error would now miss these entries. The other files in the same effort also rename FormMode, DocumentType, BackgroundMode and ButtonType members, so this form may still need a look for those.

The first check is simply that the project compiles. Beyond that, a test should force an exception into one of these handlers, for example a failed connection open, and confirm that LogEvent receives the iTError type. It should also confirm the message still contains the inner exception's text and that the caller and class names are unchanged.